The Flash-style filter classes in the UI engine can only be made internally from existing filter data, and they give no way to read or change their settings. UI code that wants to put a drop shadow, a glow or a colour transform on a display object cannot build one itself, and cannot tweak blur amounts, glow strength or colour-matrix values afterwards, for example to animate them. Game UI needs to create these filters directly with sensible defaults and adjust their main parameters from code, the way Flash's own filter classes allow.

Today BlurFilter, DropShadowFilter, GlowFilter and ColorMatrixFilter each have only an internal constructor that takes a FilterData. They wrap the data and expose little beyond BlurParamsToByteArray. So a filter exists only when something inside the engine builds the FilterData, and any other code has no public way to make one or change its values. The data itself already holds what is needed: data.blur with blur_x, blur_y and passes, data.drop_shadow, data.glow, and data.color with matrix and matrix2.

I'll add public constructors that build a fresh FilterData with the right FilterID set. Each one fills only the fields that its filter kind uses. DropShadowFilter takes a distance, an angle in radians, a strength and an inner flag. It fixes the colour to opaque black and sets one blur pass of 4 by 4 pixels, and the doc comment will say so, since callers can't pass those values. GlowFilter takes a colour, blurX, blurY, a strength and an inner flag that defaults to false, and also uses a single pass. ColorMatrixFilter gets a parameterless constructor and then gets its values set through properties.

For changing values later, I'll use thin properties that read and write the underlying data directly instead of caching copies. That keeps FilterData as the only source of truth, which matters because BlurParamsToByteArray serialises data.blur. BlurX and BlurY go on BlurFilter, so both of its subclasses get them. Glow gets Strength. ColorMatrixFilter gets Matrix, the 4x4 part, and Matrix4, the offset vector. These map to matrix and matrix2. Matrix4 is an odd name for an offset, so the doc comment has to explain it.

One edge case: the default ColorMatrixFilter leaves matrix and matrix2 at their default values. It probably won't be the identity until the caller sets Matrix, so that needs a check. Callers of the existing internal constructors don't change. A test should confirm a few things. Each new constructor should set the expected id and fields. BlurX and BlurY should round-trip and show up in BlurParamsToByteArray. Strength and the matrix properties should read back what was written.